Entries can store a MAC address, and the options hold a Wake-on-LAN broadcast address and port, but nothing can wake a sleeping machine before connecting. There is also no quick way to tell whether a host's service port is open within a time limit. Users want an entry's host woken by its stored MAC address, and a port checked for reachability with a timeout in seconds. An entry whose MAC is missing or invalid should just be reported as not sent.

PingManager already resolves a host's MAC address from this machine's interfaces or its neighbour table. It cannot send a magic packet or test a TCP port, so Wake-on-LAN and port checks have nothing to call. I'm adding two static methods here rather than a new manager because both are reachability concerns like the existing ping and MAC lookup. For WakeUp I strip colons and dashes from connection.MetaInformation.MAC, treating null as empty. I require exactly twelve hex digits and return false otherwise, rather than throwing, so callers can report a missing or malformed MAC. The packet is six 0xFF bytes followed by the six MAC bytes repeated sixteen times. It is sent over a broadcast-enabled UdpClient to OptionManager.Options.WakeOnLanBroadcastAddress and WakeOnLanPort.

For ExecutePortScan I copy the TcpClient ConnectAsync-then-Wait pattern that port knocking uses. Knocking ignores the result, though, and here I need it: the wait must finish within the timeout, given in seconds, and client.Connected must also be true. A refused connection surfaces as an AggregateException, which I map to false. Callers probably still need a look to confirm they pass seconds. Tests should check that MACs with separators are accepted, that short or non-hex MACs return false, that the packet layout is correct, and that a listening local port returns true while a closed one returns false.